The 029 goods-received note report prints every note found in the data source, not only the one the user asked for with var_nrdoc. Requesting note 15 should print only note 15's rows, header and totals. Right now other notes' lines spill into the output.

The Data1 band is bound to the "wtbl" source and sorted ascending by DENUMIRE, but nothing restricts which rows it iterates. Every row in wtbl therefore prints, whatever var_nrdoc holds. With two notes in the data, note 15 with two rows from invoice F100 and note 16 with one row from F200, asking for note 15 also prints note 16's row and skews the group footer totals. I want the filtering done inside the band rather than by trimming the input upstream, because the report's parameter is what callers actually set. So I'll wire Data1's GetFilter event to a handler, Data1__GetFilter, that compares the row's document number with var_nrdoc. That handler still needs to be written alongside the other event methods in this class. I should check that it compares the two values in a consistent type, since the parameter probably arrives as a string.

The test runs the report through RunReport with var_nrdoc=15. It should check three things. Exactly the two Data1 lines appear, for Ciment and Vopsea. The group footer totals are 9.70, 7.83, 1.86 and 0.00. A single group header names SC Furnizor SRL, 15 and F100.